When the VPN networks change, the location reload sometimes cannot tell the first arrival of locations from the loss of all of them. It should judge by the locations that existed when the change arrived, so the automatic location and selection are handled correctly.

OnVpnNetworksChanged computes hadLocationsBeforeReload just before calling ReloadLocations_AutoLocation. By then the loop above has already worked on LocationsVm: it marks existing LocationVms as Deleted, collects allUndeletedAndNew and picks out autoVm. The comment says the flag is meant to describe the state before the reload. But the snapshot is taken after the collection has been changed, so LocationsVm.Any(NotDummyLocation) probably reflects a half-updated list. Depending on how NotDummyLocation treats deleted or newly added entries, a loss of all locations could look like a first arrival, or the reverse.

The simplest fix is to take the snapshot as the very first statement of the handler, before anything is removed, added or reconciled, and pass it on unchanged. I could try to work it out afterwards from allUndeletedAndNew, but that list describes the new state, not the old one. A test should start with real locations and send an event that removes them all, expecting true. It should start with none, or only the dummy entry, and send an event that adds some, expecting false.